The LoadCountingType method in the count-stock configuration XML page is hard to read because its local variables have meaningless or misspelled names, such as asd, dummy, dm and clutureInfo. Anyone maintaining the counting-type list has to decode what each one holds. The names should say what the values are, and the method should behave exactly as it does now, emitting the same "countingTypeList" JSON.

LoadCountingType gets the stock count material settings through material.ListStockCountMaterialSetting, sets the current thread's culture and UI culture to en-US, and calls Page.DataBind. It then copies each entry's StockCountTypeId and StockCountName into a CountType list. Last, it builds a JSONArray named "countingTypeList" with one dictionary per entry, mapping the id as a string to the name. None of that logic is wrong. The problem is the names. The query result is asd, the intermediate list is dummy, each element is dm, and the culture object is the misspelled clutureInfo. I'll rename them to stockCountTypes, countTypeList, countType and cultureInfo.

I'm deliberately keeping this a pure rename. I could fold the two loops into one, or use foreach instead of the index loops with their `<= Count - 1` and `< Count` bounds. That would change structure in a change meant only to clarify, so I'm leaving both loops, their bounds and their order as they are. I'm also leaving the culture switch and the DataBind call where they are. All the renamed variables are locals, so nothing outside the method should be affected, and the CountType field names stay the same. Because behaviour doesn't change, a test only needs to show that the JSON output for a known set of stock count types is identical before and after, keyed by type id with the matching names.